A few assignment statements in the CaveIn code end in a doubled semicolon. One sets a kill trigger's type, one sets a danger trigger's type, and one sets `yaw` from `xAxis` in the gamepad handling. It compiles, but it is noise that distracts readers and may draw analyzer warnings. The code should read cleanly, with no change in behaviour.

Two methods in this file build an `EntityDesc` for a trigger. One is the kill trigger for aprons falling off the edge, and the other is the danger trigger on the tile a rock falls onto. In both, the line assigning `trigger.type` ends with a stray second semicolon. C# parses that as an empty statement, so nothing happens at runtime. It is only clutter, and it could draw an empty-statement warning. The same typo appears in another file, where `yaw = xAxis; ;` sits in the gamepad input branch, so I'm fixing all three together.

The fix is simply to delete the extra semicolon. Nothing else in these statements changes. The trigger setup that follows stays the same, with the tile position from `GetTilePosition`, `y` set to 0 and `fParam1` set to 36. No logic test applies, and compiling cleanly is the check. A quick search for other ";;" in the project is worth doing. Any hits need a look first, because a `for(;;)` loop legitimately contains that sequence.